Across the game's scripts, many statements carry casts that do nothing: `as GameObject` after `Instantiate`, `as Animator` after `GetComponent<Animator>()`, and `(float)` or `(double)` wrappers around values that already convert implicitly. In the space map screen, the planet info lines for radius, distance to star and orbital period are wrapped in several such casts. They add noise, make the formulas hard to read and trigger redundant-cast warnings. I want them gone without changing anything players see. The displayed ranges and spawned objects must stay exactly as they are now.

The space map builds the planet info panel in two places with identical formulas. The radius line rounds `radiuses[id] / 10000`, multiplies by 10, and shows that value and that value plus 10. The distance line does the same with `tostars[id]`, minus 50 and plus 50. The period line rounds `periods[id] - 6 / (id + 1)` and `periods[id] + 6 / (id + 1)`. Each argument to `Mathf.RoundToInt` is wrapped in `(float)(...)`. Earlier in the same class, the marker for the current planet is spawned with `Instantiate(currentprefab, ...) as GameObject`.

None of these casts change the result. The `(float)` wraps the whole expression after the division and subtraction are already done, so it cannot change integer versus floating arithmetic inside. It only converts the final value to the float that `RoundToInt` takes. Any element type that the compiler accepts here without the cast, such as int or float, converts implicitly to float with the same value. If an array turned out to be double, dropping the cast would fail to compile rather than silently change behaviour, so the build itself guards this. The `6 / (id + 1)` part stays integer division either way, because the literal and `id + 1` are ints regardless of the cast. I drop the outer parentheses along with each cast and keep the inner ones exactly as they are, so that precedence does not shift.

For `Instantiate`, the generic overload returns the same type it is given. If `currentprefab` is declared as `GameObject`, the `as GameObject` is a no-op. I still need to confirm that field's declared type. If it were `Object`, removing the cast would be a compile error rather than a runtime null, which again is caught at build time. The same reasoning covers the `GetComponent<T>() as T` calls in the robot script and the `Instantiate` calls for ship and loot elsewhere.

I could pull the duplicated panel code into a shared helper, since the two blocks in this file are identical. That is a separate refactor that touches control flow. Mixing it in would make it harder to check that output is unchanged, so I leave the structure alone and only strip the casts in both copies. In the ship progress tile I rename `temp` to `progress` and drop one of the two float casts, keeping the cast on the numerator so the division stays floating point. Removing both would turn it into integer division and break the percentage. That is the one spot where a cast is load-bearing. In the drone loot text, `count` is a float going into `System.Math.Round(..., 2)`. It converts implicitly to double, so the double overload is still chosen. The engine rotations pass an int from `Random.Range(80,100)` into `Quaternion.Euler`. The int overload of `Range` is used with or without the outer float cast, so the angles are unchanged.

Further scripts carry the same pattern and should get the same treatment, each checked for whether a cast actually changes arithmetic before it is removed.

A test should pin the panel strings for a few planet ids, including id 0 where `6 / (id + 1)` is largest. The radius, distance and period ranges must match character for character before and after. The ship tile percentage also needs a check with shipmetal below shiptotalmetal, so that it is not collapsing to 0.